The SSDP server and client in the MicroUPnP discovery code cannot be unit-tested without real multicast sockets. Message formatting and packet handling happen inside private methods that also send on the network, so there is no way to check NOTIFY and M-SEARCH output or feed a packet in directly. The server also relies on its boot/config ID map having been created before use. I want the SSDP message building and packet processing to be testable in isolation, and the client's M-SEARCH receive to wait for the intended timeout.

Right now `SendNotify` builds the NOTIFY text in a StringBuilder, encodes it as ASCII, sends it through `notifySocket` to the multicast address and then sleeps for 10 ms, all in one method. A test that only wants the bytes has to open a socket. `ProcessPacket` and `FormatMSeachResponse` are private, and on the client side so is `FormatMSearch`. The `bootConfigIdMap` field has no initializer, so any path that reaches it before it is assigned elsewhere probably hits a null. Checking where it gets set today still needs a look.

I'll split the formatting out of `SendNotify` into an internal method that returns the byte array. `SendNotify` keeps the send and the 10 ms sleep. I'll make `ProcessPacket`, `FormatMSeachResponse` and `FormatMSearch` internal, and initialize `bootConfigIdMap` where it is declared so a freshly constructed server can process packets right away. I'd rather widen visibility to internal than add an injectable socket abstraction. It's the smallest change, and a test assembly can reach internals if the project grants it access, which probably means an InternalsVisibleTo entry still needs checking. In the client, `Poll` takes microseconds, and `responseTimeout * 10` only makes sense if the value were in hundredths of a millisecond. Since it is also used as `ReceiveTimeout`, which is in milliseconds, it should be `* 1000`. I'll also bind `searchSocket` before the multicast socket options are set.

Tests should compare the NOTIFY bytes against the expected header lines, the CRLF endings and the trailing blank line. They should check the M-SEARCH response for a known device and ST, and check the M-SEARCH request text. They should also pass a hand-built M-SEARCH packet to `ProcessPacket` on a new server without it throwing on the boot/config map.